HuellaHyson loses the fingerprint template it is given. Dactilar always reads back as null, and the three-argument constructor ignores the data and the employee and finger numbers. Callers need the template and the identifying fields kept so that fingerprint records can be stored and compared.

Right now HuellaHyson declares a private _dactilar field that nothing uses. The Dactilar getter returns null, the setter discards its value, and the constructor taking pDactilar, pFuncionario and pNumero has an empty body. Even with Dactilar fixed, that constructor does not chain to Huella(int, int), so it runs the base's parameterless constructor. The base Huella also has its own stubs: Funcionario and Numero always return 0, and its two-argument constructor stores nothing. That part has to be fixed alongside this class, as do the matching HuellaZTeko and Face constructors.

Here the plan is to back Dactilar with _dactilar, chain the three-argument constructor to base(pFuncionario, pNumero), and assign the array. Setting Funcionario and Numero through the properties from the derived constructor would also work. Chaining keeps the base class in charge of its own fields. The array is kept by reference, not copied, so null passes straight through. A test should build HuellaHyson with a byte array and two ints, then check that Dactilar returns the same array and that Funcionario and Numero return the values passed in.